The resource-yield self-test still refers to block names that `BlockType` no longer uses: `PlanksOak`, `CopperOre`, `IronOre` and `GoldOre`. Because of that it no longer compiles. It should check the same yield rules against the current block names, so the self-test suite builds and runs again.

The check asserts what `ResourceSpots.Yield` returns for a list of block types. Fallen logs give wood. Bark and flax give nothing. Planks give nothing. Copper and iron ores give their `ForgeMaterial`. A third, non-yielding ore gives nothing. The block enum has been renamed across the project, so several of these cases now name members that probably no longer exist. The current names are `Plank`, `OreCopper` and `OreIron`, and other self-tests already use them. I only need to swap the names and leave each expected result as it is.

Gold ore is the case that needs thought. There is probably no gold block anymore. The nearest non-yielding ore looks like `OreSpent`, and the check exists to show that an ore block the forge can't use gives null. So I'll point it at `OreSpent` and keep null as the expected answer. It is still worth confirming that `Yield` doesn't map `OreSpent` to anything. The other clauses, for the mossy log, bark and flax, already use current names and stay unchanged.